The app-hosted integration tests start their bodies on whatever thread the test runner chooses. The app code they drive expects to run on the app's UI thread: navigation, page lookup, localization changes, permission prompts, link handling and chat updates. Running off that thread does not match how the app runs on a phone and can make the tests behave differently or flakily. Every test in these suites, including each theory case, should do its work on the app's UI thread, the same way the real app would, before it touches any app service or page.

Right now each test in AndroidHostTests, and in the other app-hosted suites (StartTests, HistoryTests, ChatTests, ApiTests, HelpTests, RateTests, RankingTests), goes straight into app work. It resolves ILocalizationResourceManager from AppFixture.Container, edits the backend's settings, clears granted permissions, logs in, or calls Phone.OpenLink. All of that runs on the runner's thread. Prism navigation, page state and bindings probably assume the dispatcher thread, so the tests exercise a threading situation the app never meets.

My plan is to put `await UiThread.Enter();` as the first statement of every test method. The test classes use primary constructors and receive the fixture, so a constructor cannot await. A hop made during setup would probably not carry over into the test method's own async flow anyway. An await at the top of the method moves the rest of that method onto the UI thread, along with every continuation it awaits. A custom xunit attribute or test framework could do the same thing centrally, but that is more machinery than a single line per test. Each line also makes it visible where the switch happens. In StartTests I need `using PhoneHost;` for the type. The other files still need a check on whether that namespace is already imported there.

There are edge cases to look at. Theories such as Convocation_links_open_a_new_convocation... and the ApiHandler cases enter once per case, and that is what I want. Tests that look purely API-level, like ApiHandler_reports_a_backend_out_of_reach_as_no_connection, also enter. ApiHandler may show loading or dialogs, and keeping every test the same is simpler. The main risk is a deadlock. If any helper, such as LogInAsync, Match.AcceptedAsync or AppFixture.WaitFor, blocks synchronously on a task that itself needs the UI thread, the test will hang. Those helpers still need a look to make sure they poll with awaits rather than blocking.

To pin this down, a small test should assert that the code after entering runs on the app's main thread. The existing suites should then pass unchanged when run several times in a row, with no hangs.